Test comments in the API test class (and elsewhere in the suite) begin with job codes like "J17:" or "J11/J18:" that refer to an old numbering nobody can look up anymore. Test method names in the jobs tests carry the same prefixes. These codes clutter the descriptions and mislead readers into hunting for references that don't exist. Each test should describe its behaviour in plain words, with no job-number tags.

Every test in ServiceApiTests starts with a one-line comment naming a job code and then describing the behaviour. Examples are "J17: a booked hour is no longer offered…" and "J29: a service stop in appVersion.json stops calls…". The codes add nothing the sentence doesn't already say, and nothing in the code resolves them. The sensible fix is to drop the prefix and capitalise the first word, so that each comment reads as a plain statement. The test methods ABookedHourIsNoLongerOffered, MaintenanceStopsCalls and the others keep their names and bodies.

I could replace the codes with something else, such as trait attributes or a reference table, but that would keep alive a numbering nobody maintains. Removing them is simpler. Comments with two codes, like "J15/J23" and "J13/J24", lose the whole prefix, not just one code. The wording after the colon stays as it is, so the descriptions stay accurate.

This is not limited to this file. The jobs texts test has "J23" both in a class comment and as a method-name prefix. There the code becomes "SOS" in the comment, and the method name starts with "A_vietnamese_owners…". Renaming a test method can break test filters or CI scripts that select tests by name, so I still need to search for any reference to the old J-prefixed names. Behaviour doesn't change, so no new test is needed. The only check is that the suite builds and the same tests run and pass, and that a final search for "J" followed by digits in comments and test names finds nothing.